In the chip recommendation rule, the loop that walks the candidate chips names its variable `iCBody`. That reads like a clumsy echo of the type name and hides what the value is. The loop should read plainly as iterating over candidates, with its behaviour unchanged.

The loop reverses the list, keeps only bodies where `chip.IsOTP ^ ChipSeriesFactory.IsOTPChip(body)` holds, and assigns each one to `recommedIC`. It stores `getRomSizeMethod` of that body in `recommedIC_RomSize` and stops at the first one whose size covers `chip.RecommedIC_RomUsed`. The variable `iCBody` only repeats its type `ICBody`, which adds noise and says nothing about its role. Each pass tests one candidate, and the nearby comments already call it that. So I rename the variable to `candidate` and leave the filter lambda's `body` as it is.

This is a pure rename within the loop scope, so the order, the XOR filter, the overwrite-on-each-pass fallback and the `<=` stop condition all stay the same. I need to check that `candidate` does not clash with another local in the enclosing method. No other file is touched. The existing tests for the selection outcome should pass as they are. One useful case to pin down is used 3000 with sizes 2048 then 4096, which should still pick the 4096 chip.